The number formatting and parsing helper mishandles several inputs. When the fractional part rounds up to a whole unit (for example ,999 with two decimal places), the carry never reaches the integer digits and the fractional text comes out wrong. With zero decimal places the fractional text is still built from the rounded value, which breaks. Negative values are rejected by the final parse. A dotted input with digits before the dot loses its dot instead of treating it as a decimal separator. Some dot-free inputs are also not reported as parsed. All of these should produce correct, signed, properly rounded results.

Right now, after `l_dec_Rundung` is rounded with `Math.Round` to `l_anz_dezimalstellen` digits, the code always takes `Convert.ToString(l_dec_Rundung).Substring(2)` as `ziffern_nach_komma`. If the fraction rounds to 1, that string is "1" or "1,00…", so the substring throws or is wrong, and `ziffern_vorne` keeps the old integer part. If there are zero decimal places, the rounded value is 0 or 1, and `Substring(2)` on a one-character string throws. I handle the carry explicitly. When the rounded fraction is at least 1, I step `l_dec` by one away from zero, using whether `strings[0]` contains a minus sign to pick the direction. Then I rebuild `ziffern_vorne` with the same "#,##0" format and subtract 1 from the fraction. I only take the substring when decimal places are requested. The alternative of rounding the whole decimal once would mean restructuring the split into integer and fraction strings, and that is more invasive than this fix.

In the filtering branch, a dot with at least one digit in front is currently stripped, so "12.5" turns into 125. I want it converted to a comma so it stays a decimal separator, and the comment should say the same. In the loop that sets `CASE_format_nach_OBJ_DEC_2NK_i_bg` for text without a dot, the code breaks out without marking success. It should set `parse_ok` there. I still need to check what consumes that flag afterwards.

The final `double.Parse` and `decimal.Parse` lack `AllowLeadingSign`, so "-1.234,5" throws. I add that flag to both calls. Tests should cover 0,999 at two places giving 1,00, the negative counterpart giving -1,00, zero decimal places, "12.5" in the dot-filter path, and a negative value going through the final parse.